The tips panel test on the loading screen only checks that AdsLoaderManager loads its shipped settings. It never checks that the panel actually shows a tip. It should drive the panel the way the loading scene does and ask it for level 1's tip. Then it should confirm that a tip is shown for level 1, that none is shown for level 2, and that the panel's header reads "TIP OF THE DAY".

Today the test adds AdsLoaderManager to Loading, steps one frame, and calls IsShowTipOfTheDay on v1.AdsLoaderManager.inst directly. It asserts true for level 1 and false for level 2. That only shows the settings were read. It says nothing about whether the scene's wiring, InitializeAds with a level, a parent and a null, ends with the panel's text in place. The host's send command now takes several arguments: an object path passes that object, "-" passes null. Send also prints any return value. So I can drive the whole path through GameHost.Run with one StringWriter.

I add the panel, wait 0.1, send InitializeAds 1 Loading -, then send IsShowTipOfTheDay for 1 and for 2. Collecting the printed output gives "True\nFalse\n". I strip carriage returns so the check holds on any platform's newline. Last, I look in GameHost.Dump for the TopPlank tk2dTextMesh showing "TIP OF THE DAY". The wait probably lets the panel's start-up finish before InitializeAds runs. The test name changes to match what it now checks.